Two MEF-exported view factories in s4fgwi have names that say nothing about what they do. sids builds the audience-zones view, and sidu builds the gain/delay/polarity editor. Anyone reading the composition code in App or in the view tests has to look up each class to learn what it produces. Rename them to descriptive names and update every caller, with no change in behaviour.

sids is exported through MEF and takes a lhyh unit system manager through its importing constructor. It throws ArgumentNullException when that manager is null, and each CreateAudienceZonesView call returns a new sidr. sidu takes an aitz image provider, which may be null, and creates the gain/delay/polarity editor. I will rename them AudienceZonesViewFactory and GainDelayPolarityEditorFactory, which matches the names of the neighbouring SummaryViewFactory and UnitsViewFactory. I will only rename, not add an alias or wrapper, so nothing else changes. The [Export] attributes export each class under its own type, and the constructors stay the same, so composition should resolve the renamed types exactly as before. The doc comment's see cref also has to follow the rename.

Callers need updating. App's side-panel setup resolves both factories by type. In this test file, the composition test resolves sids, the audience-zones test constructs it directly, and there is a null-argument check. Another test resolves sidu. I should also search the rest of the project for any other references to sids or sidu, because a type renamed by hand can leave references behind. The existing tests already pin down what matters: the container resolves the renamed exports, CreateAudienceZonesView still returns a sidr, and a null manager still throws ArgumentNullException.